Clients connected to the network monitor hub receive no network-card state change pushes. The subscription made on connect does not match what the device agent actually sends. Subscribe to the network monitor push under the "ADI" provider so that card state changes reach SignalR clients again.

Today NetworkMonitorHub.OnConnectedAsync calls AddMessageHandler with AdiIdGroups.FunctionCollention.NetworkCardStateChangedPush and AdiOffset.NetworkCardOffset.NetworkCardStateChanged. The ADI pushes for card state probably arrive under the NetWorkCard function group with the NetworkMonitor offset. HubContextProvider.NetWorkHandler is a MessageHandler of NetworkMonitorOutput, which fits that push. The controller's SubEvent is being moved to the same pair, and both places should register against one key. I also need to drop the usings for Zalnetix.Driver.Adi.Request.RSP and Hypervisor.SignalR.Requeset, since nothing in this hub uses them any more.

The hub still registers again on every connect with the same function, offset and handler. I am not changing that here. Whether AddMessageHandler dedupes repeated registrations still needs a look. A test should connect a client, raise a NetWorkCard/NetworkMonitor push through the ADI provider, and check that NetworkCardStateChanged reaches the client with the ChangeState from the message.